The page-resolution type is now meant to belong to the TIFF document alongside its unit type, but the page-properties event args and other callers still refer to a bare `ResolutionScale`. They should consistently use the document's resolution type so the project builds cleanly and unambiguously.

Right now `GetPagePropertiesEventArgs` stores `xResolution` and `yResolution` as `ResolutionScale` and exposes them through `XResolution` and `YResolution`. The worker that holds the page state, `ToPixels`, and `GetRectangle` all use the same bare name. Unit conversion already goes through `TiffDocument.Units` and `TiffDocument.FromGenericUnit`, so the resolution scale fits best as `TiffDocument.ResolutionScale`. A bare `ResolutionScale` in the `RapidRedact.RedactPageWorkers` namespace probably no longer resolves, or resolves ambiguously.

I could add a using alias in each file instead, but qualifying the name makes the owner obvious wherever it appears. Qualifying the name changes only the declared type, not behaviour. The fields, properties and the `.unit` reads inside `ToPixels` and `GetRectangle` should keep working as long as the nested type keeps the `unit` member. I still need to look at the remaining callers that construct or assign these values and make the same change there. No new test is needed beyond a successful build and a check that existing page-property and rectangle tests still pass.